The XML-object translation proxy does not work yet. Reading an XML object's translatable words, syncing them into the word store, fetching translated words, checking or updating the translated status, and saving translations back all throw NotImplementedException. Loading the XML object itself also throws. Translators therefore cannot handle convert rules, processes, write-back rules or versions of a model type at all. The proxy should load the XML object from its data centre and then behave the way the form metadata proxy is meant to. Its rows in the word store and the index must be kept apart per model type.

MultiLangXmlProxy stores a context, a lang-tool context and a meta context, falling back to ctx when metaContext is null. It also holds a model type id and an InvalidateDeleteWordOpen flag. Every real operation throws NotImplementedException: GetToTranslateMetaData, GetMetaDataMultiLangTransItems, SyncMultiLangWordList, GetTranslatedWords, ExistTranslatedStatus, UpdateTranslatedStatus and SaveTranslatedMetaData. The lazy MultiLangXmlDataList getter calls GetToTranslateMetaData, so even touching the data fails. MultiLangMetaDataProxy, the form-side class, has the same public surface and the same stubs. Only its load step works, by copying the cached form metadata.

Writing the word logic twice would be the obvious route, but the two proxies differ only in a few places. Each has its own word store table and index table, its own default list form, and its own metadata object to read from and write into. The XML side also needs FMODELTYPEID next to FOBJECTID to name an object's rows. So I am moving the shared fields, the constructor logic, the flag and the word operations into an abstract MultiLangWordProxyBase. Each proxy overrides StoreTable, IndexTable, DefaultListFormId and Current. The base builds its row conditions from a virtual ObjectColumns. For the XML proxy it returns FOBJECTID and FMODELTYPEID, so the same object id under different model types cannot collide. Both classes keep their constructor signatures, and the stubs go away because the base supplies the methods.

Loading changes meaning slightly. The XML proxy gets its object through MetaDataServiceHelper.Load using _metaContext and the lang context's FormID. GetToTranslateMetaData now also assigns the loaded copy to the proxy's backing field instead of just returning it. That way a fresh load always becomes the instance the proxy reads and saves, and the lazy getter simply calls it. The form proxy moves to the same pattern. One edge case: if the service helper returns null, the getter would wrap a null XmlData, and Current would hand null to the base. I should check how the base copes with that, and whether Load's third argument (false here) gives a copy we may change and save.

Other code has to follow. The Const and ServiceHelper usings replace the filter, enum and ORM ones this file no longer needs. The DbConst and FormIdConst entries for the XML tables and the XML translate bill need to exist. The lang service helper's GetTranlateSameData_ForXml should query the XML words table filtered by model type, matching the form variant. Callers that used the removed public members still compile only if the base keeps the same names and signatures, so I need to check that the base's public methods line up.

Tests should check that syncing words for an XML object writes rows carrying both FOBJECTID and FMODELTYPEID. Two model types that share an object id must not see each other's words or translated status. Calling GetToTranslateMetaData again must replace the proxy's current copy. Saving a translation must write the destination-locale text into that copy.